In the colour settings preference panel, the private helper that checks whether the user altered the font selection has a name that, compared case-insensitively, matches the FontChanged event the panel probably inherits from its base control. This risks a compiler warning or a misleading reference. The name should be unambiguous, with behaviour unchanged.

Right now pnlColorSettings has a private function, fontChanged, that returns true when cbFont has a selection (SelectedIndex >= 0) and either the index differs from the current user's FontIndex or cbBold differs from whether fstyle is Bold. hasChanges uses it, and so does the save routine that writes FontIndex and fstyle and calls saveFontFamily. VB ignores case, so if the panel is a UserControl, as iUserControlPrefPanel suggests, this function shares its name with the inherited FontChanged event. That probably draws a warning about hiding a base member and reads as if it were the event. I'd rather rename the helper than mark it Shadows, because hiding the event would only bury the ambiguity.

The fix is a pure rename to fontEdited, applied at both call sites, with the body left exactly as it is. I still need to check that nothing else in the project refers to the old name, such as a Handles clause or the designer file. A test should confirm that hasChanges is false when cbFont has no selection and true when only the bold box differs. It should also confirm that saving still stores the chosen font index and style.